Saving a taxpayer's business details or principal place of business from the taxpayer index form should never change the stored state of the selected taxpayer. There is no regression test guarding this. One is wanted that covers a second, non-default taxpayer whose state is DELHI and checks both saves.

The index form binds the selected list item to a taxpayer record. The business-details and principal-place save handlers then write that record back to taxpayerinfo. A likely failure is a save that picks up a stale or default state value, for example from the first taxpayer or from an unset combo box, and overwrites the stored state. Using two taxpayers in different states, and selecting the second one (Beta Stores, DELHI), makes that kind of mix-up visible. Testing only one taxpayer would hide it, because the default and the stored value could match.

I plan to invoke btn_bd_SaveContinue_Click and then btn_ppb_SaveContinue_Click through Ui.Call. After each save I read State for that TPClientId and assert it is still DELHI. Finally I assert the exact message sequence, "Business Details Updated" followed by "Principle Place of Business Details Updated", so the test fails if either save silently errors out instead of completing.